The grid form does not properly carry over status bar and ruler visibility between sessions, even though the form load and close paths are meant to restore and save these two view settings. Whatever the user last chose should come back when the form reopens.

GridForm already exposes ShowStatusBar and ShowRuler, and the comment I am adding records that HandleFormLoad restores two view settings and ConfirmClose saves them under the same keys. The names the load and save code probably uses for those settings, "show prefix characters" and "localize", are unclear and do not match the properties they actually drive. My guess is that nothing currently connects those calls to the two properties. I still need to check HandleFormLoad and ConfirmClose to confirm this.

I am adding two small private setters next to the panel-toggle code. They take the existing names and forward to ShowStatusBar and ShowRuler. I am not renaming the keys, because they are probably already stored in users' saved settings, and renaming them would throw away those stored values. I also still need to check that ConfirmClose writes from the same two properties, so that a save followed by a load gives back the same values. A test should close the form with the status bar hidden and the ruler shown, reopen it, and assert that both states come back unchanged, and then repeat this with the values swapped.